The editor's doc comments cite internal decision numbers such as "(D-50)", "D-43", "D-36", "D-18" and "D-38". A reader of the code has no way to look these up. Remove the references across the editor sources so each comment explains itself in plain words, without changing any behaviour.

In this file the summary on LookCommand says a whole map mood is an undoable step "(D-50)". The NextUndo comment on UndoStack ends "instead of guessing (D-50)". The same tag turns up in the ViewStash summary. TerrainDocument cites D-43, D-36, D-18 and D-38 in its comments on _dirty, HorizonEditable, Roads, NeedsSaveAs and Save. The surrounding prose already says what each of these decisions means, so the tags add nothing a reader can follow. I could instead expand each tag into a short explanation, but the sentences around them already do that. Deleting the tags is the smaller and clearer fix.

Where a tag sits mid-sentence, the wording has to be repaired so it still reads. "the change steps back" now follows a colon directly. In TerrainDocument, "arm a D-43 rewrite" becomes "arm a rewrite", and "(D-38 in MapSaver)" becomes "(in MapSaver)". Only comments change and no code does, so there is nothing for a test to pin down. A build check is enough, and a project-wide search for the remaining "D-" tags is still worth running.